When Get Configuration or Upload Section fails partway, Revolution shows only a generic "error while attempting the upload" box. The user cannot tell what went wrong without digging through the log. The box should include the error's own message, and where useful the exception type, so the failure can be understood and reported.

Both upload paths already catch the exception and pass it to m_logger.Error. They then show a fixed resource string, AnErrorWasEncounteredWhileAttemptingTheUpl or AnErrorWasEncounteredWhileAttemptingTheUpl1, and the exception itself never reaches the user. I plan to run each string through string.Format. The first gets ex.Message. The second gets ex.Message and ex.GetType().FullName. This means the resource texts need placeholders, {0} and for the second also {1}, laid out so the message reads "…upload the configuration file." followed by a blank line and "Error: …", plus an "Exception: …" line where the type is given. I keep the logging as it is.

To test this, the test ModuleView needs a way to make GetFromIndicator throw. A static exception field that it rethrows when set is the simplest way. The test must clear that field in a finally block so other tests are not affected. The test clicks both menu handlers. It then checks that two messages carry the text and the error message, and that one message names System.InvalidOperationException.